The car spawner's two lane loops declare several locals that are assigned and never read: the chosen prefab held in a temporary, the instantiated particle object, and the added Car component. They trigger unused-variable warnings and make the spawning code harder to read. I'd like these loops tidied so the compiler stops complaining, while every car still spawns with the same random prefab, position jitter, orientation, particle child, name and Car component as today.

In spawnCars, each of the two loops, from i = -45 while i < 45 in steps of 7, picks a random entry from carPrefabs into carPrefab_ and then instantiates it under carsParent. It also stores the particlePrefab instance in particleSpawned and the result of AddComponent<Car>() in carComponent. Neither particleSpawned nor carComponent is read afterward, and carPrefab_ exists only to be passed straight to Instantiate. The calls matter because of their side effects: the particle gets parented to the car and the Car component gets attached. So the fix is to keep each call and drop the assignment. For the prefab, I'll inline the Random.Range index into the Instantiate call.

I considered adding a discard or a pragma to silence the warnings. Removing the locals is cleaner, and it matches the same cleanup in the other scripts that do this too (CropTesting, AnimalController, OfflineActivity and so on). The order of Random.Range calls stays the same: the prefab index is still drawn before the offset. That keeps the random sequence the same for a given seed. The -1 or 0 jitter, the z values of -39.55 and -40.45, the 90 and -90 yaw, and the "car" + i naming all stay the same. A test should confirm that each loop still produces one car per step, each with a particle child and a Car component.